The tags dialog sets bold fonts for the first column's cells and for the column headers, but it disposes each font right after assigning it. The grid still uses those fonts when it paints. This can make drawing fail or crash once the grid renders. The styled cells and headers should keep working fonts for as long as the dialog is open.

Right now the dialog creates a bold Font at size 8 for Columns[0].DefaultCellStyle and one at size 9 for ColumnHeadersDefaultCellStyle. Each is created inside a using block, so it is disposed as soon as the assignment finishes. The existing comment already admits the problem: the cell style keeps a reference to a font that is already disposed. When the DataGridView later paints that column or the headers, GDI+ may reject the dead font, typically with an ArgumentException in the paint path, or the grid may fall back to drawing oddly. The fix is to assign fresh fonts and not dispose them, so each style owns its font for the dialog's life. I could instead store the fonts in fields and dispose them in Dispose. That would be tidier, but it is two small objects per dialog, and letting them live with the form is the simpler correct fix.

A test should open the dialog and let the grid paint without an exception. It should also check that the first column's style font and the header style font are both bold, at sizes 8 and 9. The session harness in the test project is probably the way to reach this dialog, because it can work a dialog that the program opens after a pick. That harness still needs a look to confirm it reaches this dialog.